This form no longer builds against the current device-driver and support libraries. It still reads the analyzer's device state under an old property name and uses a waiting-state value and two separate GGA location refer types that have since been renamed or merged. It also loads the recent-file history through a method that is gone. The toolbar and menu items (record, stop-send, share code file) and the recent-files list should behave exactly as before: the same items appear or hide for the same device states and refer types.

Right now the button logic reads iflowDevice.DataAnalyzer.DeviceState in several places. While the device is Sending or Receiving, record is shown and stop-send is hidden. When collecting starts and the device is Receiving, record and its menu item are shown. On stop, the record and stop-send items are hidden, but only if the device is still Receiving. In the refer-type switch, Location_GGA and Location_GNGGA both hide stop-send, and the default branch shows share-code-file when the state is Waiting. The recent-file code builds a RecentFile with a size of 5 and reads it with Read(). The library now exposes the state as DataAnalyzer.State, names the waiting value DeviceState.WaitState, has one ReferType.GGA in place of the two location values, and gives the history through GetFileStringList(). The files changing alongside this one show the same pattern, for example State assignments and GetFileStringList() used elsewhere. So this is an alignment with the renamed API, not a redesign.

I keep every condition as it is and only swap in the new names. I don't add new state checks or change which items are shown. Merging the two GGA cases into one label keeps the behaviour: any GGA refer still hides stop-send. I still need to check that no remaining enum value fell through to the default branch by accident. I also need to confirm that WaitState means the same thing Waiting did. The (string[]) cast on GetFileStringList() is probably redundant, since another caller assigns the result directly, but it does no harm.

A test should pin down the visibility of record, stop-send and share-code-file for Sending, Receiving, WaitState and the other states. It should also check that a GGA refer hides stop-send, and that the history array loads with the size-5 RecentFile.